When a message is shown through any movie window other than index 1, closing the message collapses the wrong window. msgMovie[1] shrinks and the window that actually opened stays on screen. The close should act on the same window that was opened. Separately, BossAwakeFlg should start out false each time the game flow starts, so the boss state is not carried over from an earlier run.

MovieWindowClose always works on msgMovie[1]. It steps the pixelInset height from 160 down to 0 in steps of 40, waiting one frame per step, with no regard to which movie window the message coroutine used. That coroutine already knows the window through windowNum, so any message shown in a different slot leaves its window stuck open while slot 1 gets collapsed for no reason. The least invasive fix is to pass the index in. MovieWindowClose takes an int, and the call site passes windowNum cast to int. I prefer this over storing a "current window" field, because overlapping messages could clobber such a field, while a parameter is bound per call. It is public and virtual, so I still need to check other callers or overrides. Any of them will need the new argument, and passing 1 keeps the old behaviour for them. An out-of-range index would now throw where it used to silently hit slot 1, so windowNum has to stay within msgMovie's bounds.

I also reset BossAwakeFlg to false during initialization, alongside the skybox blend and neuroiRootOfset resets. A reloaded stage then doesn't start with the boss marked as awake. A test should open a message in window 0 or 2, confirm that window's inset height reaches 0, and confirm msgMovie[1] is untouched.